The effects manager's method for showing the UI circle effect is spelled "Cirlce" instead of "Circle". That typo spreads into every canvas that plays the effect after an upgrade or purchase, which makes the API awkward to find and easy to mistype. Correct the name everywhere it is used, with no change in behaviour.

Right now this canvas calls EffectsManager.Instance.ShowUICirlceEffect in two places. One is on the buy path, with imgNumEF's RectTransform. The other is on the rest path, with imgTimeEF's. Both calls come just after UpdateUI and ShowUIStarEffect. The fix is a rename to ShowUICircleEffect. The method is probably declared in EffectsManager, so that declaration needs a look and must be renamed as well. Keeping an old misspelled alias would only keep the typo around. A clean rename lets the compiler report any call site that gets missed.

The same call shows up in Canvas_GymUI, Canvas_restUI, Canvas_GengYiShiUI, Canvas_ParkLotUI, Canvas_UpgradeUI and ItemRukouUI. Other files may use it too, so I'll search the whole project for "Cirlce". That includes any string-based references such as SendMessage or Invoke, because the compiler won't catch those. The arguments and the order of calls stay exactly the same. The real test is a clean compile, plus a quick look that the circle effect still plays on the buy and rest buttons.